In the perk selection screen's description panel, the local that holds the colour for the perk header and description text is named `curropacity`. It has nothing to do with opacity. It holds the character's colour from `characterColors`, or gray when the perk is locked or not yet revealed, and the actual alpha comes separately from `transalpha`. The misleading name makes this drawing code harder to read and maintain. The variable should be renamed so the name says what it holds, with no change at all to what is drawn. This goes along with similar naming cleanups elsewhere in the project.

Right now the perk description block declares `curropacity` from `characterColors[(int)characternum]`. If the highlighted perk has an unlock value of zero in `PerksUnlocked`, the code swaps in `Color.Gray` and sets `ef` to the black-and-white effect. The else branch, taken when `currHighlightedPerkNumOutOfAllPerks` is negative, always uses gray, draws "?????" as the header and shows a placeholder message. Every `DrawString` call multiplies this value by `transalpha`. So the variable is a tint colour and the fade factor is applied on top of it. Calling it "opacity" suggests the wrong thing to anyone reading or editing the panel.

I'm renaming it to `perkcolor`. The name fits both the character-tinted and the grayed-out cases, and it follows the lowercase style of nearby locals such as `renderstartx` and `transalpha`. I considered a name like `textColor`, but the value is about the perk's state rather than text in general, so `perkcolor` reads better in this spot.

The rename has to reach every use in the method: the declaration, the two gray reassignments, and the four `DrawString` tint arguments across both branches. The variable is local, so nothing outside the method depends on it. I still need to search the rest of the method for any later reference to `curropacity` below `spriteBatch.End()`, because a missed reference would fail to compile. Behaviour has to stay identical: the same colour selection, the same `ef` assignment, and the same `transalpha` multiplication. This is pure renaming, in the same spirit as the other cleanups going on, such as `num` becoming `bodyNum` and `getStudentPosFor` becoming `keypos`.

No new test logic is needed. The important checks are that the project still compiles and that the perk screen looks the same as before. An unlocked perk should show the character's colour, a locked perk should show gray with the black-and-white effect, and the unrevealed "?????" case should show gray. All three should fade with `transalpha` exactly as they do now.